The stats card shows the wrong "driving experience". On a level leaderboard it repeats the player's best score for that level, and on the rank leaderboard it repeats the rank score, so the two fields always match. Driving experience should show how far the player has actually driven: the distance driven on that level for a level board, and the total distance driven for the rank board.

In StatsDisplay, the switch on LeaderboardDisplayType fills both _highscoreTextField and _drivingExperienceTextField from the same number. That number is PlayerLeaderboardData_.LevelLeaderboardData_.Score for Level and RankLeaderboardData_.Score for Rank. The experience field looks like a copy-paste of the highscore line, so the leaderboard score was never the right source. Distance driven is tracked locally in GamePreferences. For a level I read GetDrivingExperienceForLevel with displayData.LevelKeyName_, which the Level branch already uses for the title and background. For rank I read GetTotalDistance. I keep the ToCurrencyString formatting and the "unit_meters" suffix so both fields look alike.

The highscore lines stay as they are. The values now come from local preferences, not the server response, so the experience field no longer reads the leaderboard score. I should confirm that GetDrivingExperienceForLevel returns a sensible zero for a level the player never played. A test should set a distance for one level and a different total distance in GamePreferences, open both boards, and check that the experience text differs from the highscore text and matches the stored meters.